The serial configuration code carries redundant statements: a null initialisation that is immediately overwritten, a bare return at the end of a void method, and a repeated assignment of the receive-loop flag. They add noise and probably analyzer warnings. I want them tidied away without changing how configs are sent or read.

In the normalization-config send path, `data` is declared as null and then immediately assigned a new byte array of `Params.LengthNormaCfgPack`. That is one statement split in two, with a dead null store. I will merge them into a single initialising declaration. The write method ends with `_sp.Write(dataSnd, 0, dataSnd.Length);` followed by a bare `return;` just before the closing brace. It does nothing, so I will drop it. No early return depends on it, because it is the last statement.

The riskier one is `loopRx = true;` near the start of the read-target routine, next to `cntIdle` and the reset of `_flgCfgRead`. Before I drop it, I have to confirm that `loopRx` is already true when that point is reached, for example because its declaration initialises it. If it is a field that an earlier read could leave false, removing the line would stop the receive loop from running on a second read. A test should pin that down: run two reads in a row and check that both receive and process their frames. It should also check that the normalization pack still goes out at full length.